Three things are missing from the main window today. The small history chart on a job's card does nothing when clicked, so the full history sits behind a menu. Updates are only checked at startup, which means someone who leaves FileBunker running for weeks never sees that a new version exists. The app also needs a proper tray presence: an icon whose tooltip says whether it is idle or which job is running, with menu entries to open the window and to quit. Each of these should work without the user having to dig through menus.

Right now the VerlaufGrafik on each card only draws the recent runs. Opening the history means going through the card's menu, which the existing MenueTests already cover, with a Dialog<VerlaufFenster> helper that waits for the window. I want a click on the chart to open the same window. I also want a tooltip on the chart's container (text key "grafik_klick") so the click is discoverable. The handler belongs on the parent control rather than the chart itself, so the hit area covers the whole frame. For the test, that means finding the chart's visual parent, checking its tooltip, and sending a real left mouse down and up through the headless window at a point inside it. Calling the handler directly would not prove the routing works. Before clicking, I wait for the chart to be effectively visible, because it may only appear once the card has history.

For updates, a check only at startup misses long-running sessions. The scheduler already ticks for jobs, so it is probably the natural place to also check for updates once a day when UpdatesPruefen is on. It should record LetzteUpdatePruefung in Einstellungen so a restart does not re-check straight away. The test stubs Updates.Laden to return version 99.1.0 and starts the planner with PlanerStarten. It then waits for UpdateKnopf to become visible with the "update_knopf" caption and asserts that the timestamp got saved. It ends with Beenden so the timer does not leak into other tests. An unset LetzteUpdatePruefung has to count as due.

The tray goes into its own Infobereich class, taking the application and the window. Its tooltip switches between "tray_bereit" and "tray_laeuft" with the job name. The first menu item shows the window and the last one quits. Quitting runs through a BeendenAktion hook on the window so a test can see it without killing the test host, and the icon must be hidden again once the app exits.